The server can be set up from the command line with Carmen.exe Configuration Install or Reset, but there is no way to add an action, such as "when a feed starts playing, switch an output". Someone without the full configuration screens cannot make a feed trigger do anything on the server. I want Carmen.exe Configuration Actions FeedPlaying or FeedStopped to show the usual dialog for that trigger and then the dialog for its action, and to store the result as an enabled action. The server should then act on it when the feed plays.

The Configuration command currently knows Install and Reset. Any other word falls to the default branch, which prints the usage line and returns 2. The actions model already exists. ActionsData.GetAvailableTriggers lists the triggers, and each ActionsDataTrigger carries its Actions, a UserControlType for its settings dialog, and a Description. The actions table stores a when-trigger id, when-values, an action id, action-values and an enable flag. What is missing is a command-line entry point that fills one of these rows.

I'll add an "actions" case that passes the next argument to a new method. The method maps "feedplaying" and "feedstopped", ignoring case, to TriggerFeedPlayingId and TriggerFeedStoppingId. It finds that trigger among the available ones and otherwise reports "Kies FeedPlaying of FeedStopped." and returns 2, the same code as the usage error. I'll reuse the existing settings dialogs instead of taking the values as extra arguments. The format of the Values string belongs to those dialogs, and copying it into an argument parser would break as soon as a dialog changes. Each dialog is created from its UserControlType and cast to Form and IActionsUserControl. Its Values start empty and its DescriptionOnForm is set. If either dialog is not confirmed with OK, nothing is saved and the method returns 1. Otherwise a new enabled row goes into AlnofenEntities.actions. A summary line is printed, using the action dialog's DescriptionOnForm, which the dialog probably fills in with the chosen setting. The action is always the trigger's first one, so this presumes a feed trigger offers one action that fits. That is a limit I accept for now. The usage text has to mention the new form.

Saving the row is not enough. The server still needs to call Actions.FeedPlaying with the player id when a player of type Feed starts playing. The test station has to reset ActionsData's _savedTriggersLastUpdate, because a new test database would otherwise keep the triggers cached by an earlier one.

A test should run the command while a helper thread answers the dialogs. It picks "Feed 2" in comboBoxExFeed on FormTriggerFeed and clicks buttonXOK. Then it starts the server, plays feed number 1 and checks that the configured output reacts. A cancelled dialog should leave the table untouched. An unknown trigger word should return 2.